When an assay uses a multi-dilution layout, the calibrator groups collected for a curve fit come out wrong. The call returns the layout's rows rather than the wells of each calibrator group. The fit and its per-group row checks then work on the wrong positions. Each calibrator group should map to its own wells on the plate that holds the standard.

In this branch the code calls GetPositionsAsGroup with a one-element list holding mantaFitResult.calibratorType, plus layoutWidth and plateNumWithStandardOn. The base GetPositionsAsGroup gives a multi-dilution layout's rows, not per-group wells. As a result groupsWithPositions can fail to line up with numGroups, which comes from GetNumGroupsOfType. The check after it expects exactly one input row and one back-fit row per calibrator group, so that check and the fit both go wrong. I'd rather not change GetPositionsAsGroup itself, because other callers probably rely on its row behaviour.

Instead I build one entry per group number from 1 to numGroups. Each entry comes from LayoutDetails.GetPositionIdsOfGroup over LayoutListPlatePositionsForReport, which ties the list length to numGroups by construction. Separately, the SampleTypes property now fills its own assaySampleTypes list, so it no longer clashes with sampleTypes, which SplitStringTableByTypeAndContainer fills. A test should fit a multi-dilution assay and check that every group gets its own wells on the standard's plate.